The code that builds buildings not listed in EGiB still sets their status with the enum member OT_StatusBudynku.Uzytkowy. The status enum's member names have been realigned, so this code has to use the matching current member, istniejacy. The building keeps its fixed "existing" status either way.

Right now this factory creates an OT_BudynekNiewykazanyWEGIB through FeatureDataGenerator.Create. It sets rodzajKST and both storey counts from its inputs. It always forces status to OT_StatusBudynku.Uzytkowy, whatever the drawn entity carries. The status enum's members are being renamed to match the model's names: another factory's W_BUDOWIE becomes wBudowie, and the GES kind enums are renamed too. So the old Uzytkowy name has to go, and the "in use" value maps to istniejacy. I keep the fixed assignment and don't read a status from the drawn entity. That is the intended behaviour, and the comment says it outright, so I update the comment together with the value.

I still need to search the project for other uses of the old status names, for example in persistence, mapping or display code, because any leftovers will break the build. A test should create this building and check that its status is istniejacy. A similar test for the under-construction factory should check for wBudowie.